The export controllers and their background workers all reach the shared export helper through a field on Constants called class1Obj. The name says nothing about what the object holds or does: the selected folder lists, the per-folder counts, login, folder creation and export-type lookups. That makes every call site harder to read and search, and slows down anyone new to the code. Please give this shared instance a name that says what it is, everywhere it is used, with no change in behaviour. Selection clearing, the empty-selection alert, progress steps and per-folder logging must work exactly as before.

Right now every controller touches the shared helper as Constants.class1Obj. In this file that covers clearing inputListFin, inputListAEmail, inputListFinRoot, TotEMailsPerFolderCountList, inputListFinArchFlag and inputListFinUserEmail before GetSelectedItemsBatchMode refills them. It also covers the empty-selection check against ConstantsDll.ZEDL, the calls to GetSelectedExportType with the combo title, the progress step ConstantsDll.ONHUDL divided by inputListFin.Count, and the per-folder log lines that read the converted, failed and total counts by index. The workers elsewhere use the same field for MailBeeDelimeterDest, CreatePstStore, CreateIMAPFolderMailBee, FindThunderbirdPath and the IMAP login. The object is clearly the export engine, but "class1Obj" hides that at every one of these sites.

The fix is a plain rename of the static field on Constants to exporter, applied at every use. I considered adding a second, better-named property that returns the same instance and leaving class1Obj in place. That would give two names for one object, and people would keep using the old one. A local alias in each controller would be no better, because the background workers read the field directly from their own methods. A single rename done across the project keeps one name, and the compiler finds every reference I miss.

Some things must stay as they are. Constants.inputListFinFID sits on Constants itself, not on the helper, so its Clear call stays untouched even though it sits between the helper's lists. The order of the clears, the `<= ConstantsDll.ZEDL` comparison and the division that depends on it all keep their current form. The rename must not turn into a chance to reorder them. The comment that says the selection check keeps the progress step from dividing by zero still holds, because the check and the division do not move.

The rename also reaches files beyond this one. Besides this file, that means the EWS-side worker that sets MailBeeDelimeterDest to "/", the MailBee/IMAP worker, and the controller that clears OfficeAdminUserList and the input lists before GetSelectedItems. The summary comment on the IMAP worker names Constants.class1Obj.inputListFin in its prose, so it needs the new name too, or the documentation will point at a field that no longer exists. I will search the whole project for "class1Obj", comments included, rather than trust the compiler alone. Whether the helper's type name also needs attention is a separate question that still needs a look. I'm keeping this change to the field.

Since this is one shared static instance, the rename does not change when it is created or how the workers share it. Each worker still reads and writes the same lists through the same object. The one risk I see is a missed reference in code that only builds under some configuration. The project-wide text search covers that.

For testing, a clean build is the main proof. On top of that I want a short check that behaviour stays the same. With no folders selected, the alert appears and no worker starts. With a few folders selected, the progress bar advances in equal steps of ONHUDL divided by the count. A second run does not carry over folders from the first. The per-folder log still shows the admin user address in front of the folder for the admin source case and shows the folder alone otherwise.